The end-to-end dictation test only checks that the final text starts with a capital "One". It never shows that a user's custom dictionary is applied to dictated audio. The test should prove that a dictionary entry replaces the spoken word in the final text and that the replacement is counted.

Right now Dictation_FromAudioToText runs ChunkedDictation with UseLlm off and a pipeline with no cleaner. It checks that RawText contains "three four five" and that FinalText starts with "One". That covers capitalization and nothing else, so the dictionary step could be skipped or broken on the chunked audio path and this test would still pass. I'll give PipelineOptions a Dictionary entry that maps the spoken "four" to the digit "4". Then I'll assert that FinalText contains "three 4 five" and that DictionaryHits equals 1. I'll keep the RawText assertion, because it shows the replacement happens after recognition and leaves the raw transcript alone.

Checking hits equal to exactly 1 also catches double-counting, which could probably happen when chunks overlap. I'm dropping the StartsWith("One") check so this test stays focused on the dictionary. I'll add a short comment explaining the entry. No production code has to change, assuming the dictionary options and the hit count already go through ChunkedDictation. That still needs confirming when the test is run.